The data-migration API handlers parse incoming command names and read the pre-check result through roundabout casts and conversions. This makes simple dispatch logic harder to read and maintain. It should be tidied so it reads directly, with no change to how commands are handled.

In this handler, the command dispatch parses message.Command with the non-generic Enum.Parse(typeof(ECdmFlowCommand), …, true) and casts the boxed result back to ECdmFlowCommand. Separately, SendVerificationCodeRequestToCdm wraps DataMigrationInfo.PreCheckDetails.IsPreCheckSuccess in Convert.ToBoolean before testing it. The same parse pattern repeats across the sibling API handlers, so I am tidying them together. The generic Enum.Parse<ECdmFlowCommand>(…, true) gives a typed result with the same case-insensitive matching. A name with no matching member still throws, so each handler's existing try or outer flow still sees the failure as before. I still need to confirm that the project's target framework offers the generic overload.

Dropping Convert.ToBoolean only compiles if IsPreCheckSuccess is a plain bool, which it probably is. I'll check its declaration, because if it were nullable or a string, the conversion was doing real work. A test should pin that mixed-case command names still reach the right case.